The nesting control code in DentalProcessorControls.NestingControls pulls in namespaces from packages and projects it does not really need, such as the Material Design theme, tooth selection, implants, GrabCutter and the Welnodor block codings. The control should build against only its core dental libraries, without those extra dependencies.

This file sits in DentalProcessorControls.NestingControls and is probably one of the partial pieces of RunCNCControl. Its imports reach well past what its body uses: DentalNesting.Nesting, Welnodor.Models.Data.MaterialBlockCodings, WPFToothSelectionControl, MaterialDesignThemes.Wpf, a static import of NCIInformationExtensionMethods, Controls.ExceptionCulture, Controls.Implants and GrabCutter. Each of these keeps a project or package reference alive. I want to drop all of them and keep DentalData, DentalData.Config, DentalHelperLib, DentalNesting, Microsoft.Win32, DentalBaseDotNet, DentalGUIHelper and the static ConfigBase import. A sibling file also loses its MaterialDesignThemes.Wpf import, and the missing members get their own partial declaration.

Trimming imports can change how names resolve. ApplicationSettings probably resolves ambiguously once the set of imports shifts, because DentalData.Config and the static ConfigBase import may both bring it in. So I pin it with an explicit alias to DentalData.Config.ApplicationSettings rather than qualifying every use. Importing DentalNesting.Nesting may also have clashed with a Nesting type in DentalNesting; that still needs a look. I still need to confirm that no extension method from NCIInformationExtensionMethods is called here, because those calls fail at compile time, not at runtime. The test is a clean build with the dropped references gone, plus a smoke run of the control.